In the actions list, clicking an action's checkbox toggles its selection even when the action is disabled, and the toggle skips the normal selection cascade that a click on the cell performs. The result is that disabled actions can be selected and related actions fall out of sync. A checkbox click should behave exactly like a click on the cell: disabled actions stay unchanged, and the cascade always runs.

Right now the SfCheckBox inside each action cell gets its Disabled and Checked values from action.Disabled and action.IsSelected. Its CheckedChanged callback simply runs action.IsSelected = !action.IsSelected. That skips the Disabled check and skips whatever cascade the selection logic normally applies. As far as I can tell, the cell around the checkbox already has a click handler that checks Disabled and cascades, so a checkbox click is probably handled twice: once by the raw flip and once by the cell. The two can interfere, and the flip can also change a disabled action.

My fix is to make CheckedChanged a no-op so the cell's click handler is the only place selection changes. I could instead point the callback at the cell's handler, but if the click bubbles up to the cell as well, the action would toggle twice. I still need to confirm the click really reaches the cell when it starts on the checkbox. Checked remains bound to action.IsSelected, so the checkbox shows the correct state once the cell handler re-renders. A test should click the checkbox on a disabled action and expect no change, and click it on an enabled action and expect exactly one toggle with the cascade applied.